The console's "In game > Game result" commands (WinGame, ScoreRound and their siblings) appear in the menu, but running them does nothing. ScoreRound takes four player scores and ignores them. Testers cannot use them to jump a Hearts-style match to a particular outcome.

Each command should end the current round of the running match once the trick in play finishes, using the round scores it names (lowest wins):

- Win round: the player scores 0 and every other seat scores 26, like a moon shot.
- Lose round: the reverse.
- Tie: everyone scores 0.
- Win game or lose game: the losing seats get the score that ends the match.
- ScoreRound: uses the four entered values.

This lets testers reach round-complete and end-of-match screens quickly.

Today every command in this group has an empty Execute, and the summary comment says outright that they only register console entries. GameResultRankRoundCommand declares player_1_score through player_4_score, but nothing reads them. So the fix is mostly wiring. The useful design choice is to have one shared place that ends a round with given per-seat scores, in seat order with seat 0 as the player. Each command then just supplies its numbers. I'll put that on GameResultCommand as EndRound(params int[] scores), alongside an EndScore property. EndScore reads the match's end-of-game threshold from the CardGameManager found through the "GameMgr" global FSM variable, so nobody hardcodes a match length.

I could set the scores and jump straight to the round-complete state right away, but that would cut into a trick that is still being played. Instead, EndRound subscribes a one-shot handler to TrickCompleteState.onComplete. The handler removes itself first, writes each seat's team score, and then forces RoundCompleteState. That way the normal round-complete and end-of-game checks decide whether another round starts or the match ends.

Because these are round scores rather than totals, "win game" gives the three other seats EndScore each and the player 0. "Lose game" gives the player EndScore and the others 0. I still need to check that round completion adds team scores the way I expect. If someone runs two commands before a trick ends, both handlers will fire in order and the later one's scores will win. That seems acceptable for a debug tool.

A test should sit down at a match and pass cards. It should then set ScoreRound values through the menu, play the hand, and check that the round total on the round-complete screen reflects the entered player score. Next it should run "game result win game", play on, and confirm that the EndOfMatchScene loads, FINISH_GAME is logged, and the player ranks first. The help command also needs the container passed through so that help text which reads injected members does not throw.